The project report Excel export shows the "完成质量" (completion quality) score for receipt-required items at the wrong time. A score appears while the receipt is still unsubmitted and stays hidden once it is approved. The score should appear only after the audit is approved, and never while the receipt is unsubmitted or under review. A test should lock this in.

In ReportHelper, each row decides whether to show the hidden score. It uses isVisiable, which is true when the row is not a passed non-schedule project, requires a receipt, and has AuditStatus equal to UnSubmitted. This is backwards. The comment next to it says the number is shown only after the project is completed or the receipt is required, and approval has passed. So an unsubmitted receipt currently reveals its score, while an approved or reviewing one shows a blank cell. The fix is to base the local on AuditStatus.Approved instead of UnSubmitted and rename it to approved to match. Simply negating the UnSubmitted check would be wrong, because it would also show scores for receipts still in Reviewing. The fallback chain of Score, then the flow's DefaultScore, then 6 stays as it is.

For the test, I build three completed, receipt-required rows with Score 8 and the statuses Approved, UnSubmitted and Reviewing. I run them through GetReportExcelStream and read the result with NPOI's XSSFWorkbook. I find the column by its "完成质量" header rather than a hard-coded index. Then I assert that the column reads "8" for the approved row and is empty for the other two. A missing cell counts as empty.